Several methods in this proxy service class use local variables with meaningless names such as `detail1`, `str1`, `result` and `innerText1` through `innerText3`. Reading the room-creation, room-update and recording-listing code means tracing each name back to the XML node or call it came from, which is slow and invites mistakes like mapping the URL path into the duration field. Give these locals descriptive names that say what they hold. Nothing the service does should change: the same calls are made, the same values are returned, and the same errors occur.

The code works, but its local names hide what it does. In the method that creates a meeting folder, the `ConnectADP` instance is called `detail1` even though nothing else in that method is named `detail`. It is used to ask the server for the user's meeting folder ID through `GetUserMeetingFolderID`. In the room-update method, the cleaned URL from `Helper.ClearUrl(roomLName)` is called `str1`. That value is sent to `detail.UpdateMeetingUrl` and, when the reply is "OK", assigned to `UrlPath`. A name like `str1` tells the reader nothing about why the value is computed early or where it ends up.

The two recording-listing loops are the worst. Each reads a sco-id, a name, a url-path and a duration from the node, and stores them in `result`, `innerText1`, `innerText2` and `innerText3`. The object initializer then maps these onto `RecId`, `Name`, `UrlPath` and `Duration` purely by position. A numbered name makes it easy to swap two of them without noticing. That is the concrete risk I want to remove. I'll rename them `recId`, `name`, `urlPath` and `duration` so each one matches the property it fills. I'll rename `str1` to `roomUrlPath` and `detail1` to `detail`, which matches the name the update method already uses for its own `ConnectADP`.

I'm only renaming locals. I could also pull the duplicated node-reading into a shared helper, since the two loops differ only in the session suffix on the URL. I'm leaving that out. Merging them would change structure, and it would mix a behaviour-neutral cleanup with something that needs closer review. Plain renames are easy to check by eye, and the surrounding comments still read correctly afterwards.

The main thing to check is name collisions. `detail`, `name`, `urlPath`, `duration` and `recId` are common words. In C#, a local inside the loop body or method can't share a name with a parameter or an enclosing local in the same method. That would be a compile error, so it could not quietly bind to a different variable. I still need to look over each affected method's parameters and outer locals to be sure none use these names. `urlPath` and the `UrlPath` member differ in case, so they don't clash. `SessionInfo` and `Settings.ServiceURL` are untouched.

Behaviour has to stay exactly the same. `long.Parse` on the sco-id still throws on a bad value. Nodes without a `sco` child are still skipped. The second listing still appends "?session=" plus `SessionInfo` to the url-path. The update method still sets `UrlPath` and clears `error` only when the reply is "OK". The creation method still calls `GetUserMeetingFolderID` and passes the result on as before. I'm not changing any of these paths here, even where the comments point out rough edges.

No other files need to change, because only method-local names move and nothing public is renamed. The useful test is a mapping check on both recording listings. Feed in an XML document where the sco-id, name, url-path and duration are all distinct. Then assert that each `ACRecording` has those values in the right properties, with the session suffix on `UrlPath` only in the second listing. A test for the update method should confirm that on an "OK" reply, `UrlPath` equals the cleaned form of the input path. Existing tests should pass unchanged.